Additional conditions from configuration are applied to the wrong requests. A condition meant for one master/slave request-type pair can fire when either of its types merely equals the slave type, and the master type is ignored. Each condition should apply only when both its master and slave types match the current request.

Right now the loop over conditions skips a condition only when neither condition.MasterReqType nor condition.SlaveReqType equals slaveReqType. The masterReqType parameter is never read. So a condition written for master S-PE with no slave fires whenever the current request has no slave type, and a slave-only match on either side wrongly applies it. The profile filter just above is fine and stays as it is. The fix is to require condition.MasterReqType to equal masterReqType and, separately, the slave types to match, so I switch the && to || on two inequalities. I keep the list-order "later wins" behaviour.

For the slave side I treat null and RequestTypes.None as the same, since a request with no slave may carry either. Without that, a config that omits SlaveReqType would not match a request whose slave type is None. A test should load a specific config whose condition names only Profile and MasterReqType, apply conditions for a request with no slave, and check that the field property changes. It should also check that a differing master type leaves the field untouched.